The UI test helpers cannot yet support tests for the group, payer and about dialogs. When one test leaves a window open, the whole run hangs with no error. A generic dialog answer can land on the main window instead of the message box in front. FrmMain's static member lists and payer index carry over from one test to the next. There is no way to simulate a restart that reads back the saved Group.txt. Under Mono, tests also collide when several run WinForms at once. The helpers need to be dependable so that these dialogs can be covered.

Right now Run starts an STA thread and waits on Join with no limit, so a dialog that never closes stalls the run forever. I want a bounded wait of 60 seconds that throws a TimeoutException. I also want the thread marked as background, so a stuck thread does not keep the process alive. OnDialog takes the first visible form of type T. That works for a typed dialog, but a check like OnDialog<Form> nested inside FrmGroup, meant to catch the "错误" message box, would match FrmMain first. Filtering on Modal and taking the last match picks the innermost open dialog, which is the one the user is facing. Mono's WinForms handles one window thread at a time, so I am turning off xUnit parallelization for the assembly rather than adding locks around Run.

OpenMain always rewrites Group.txt and leaves FrmMain's statics alone. As a result, listMembers, listShareMembers and buyerIndex can leak between tests. I will reset them to empty and -1 first. I will only write the file when members are given, so a bare OpenMain() acts as a fresh start that loads what the previous window saved. Two production fixes probably belong with this. The first is refreshing FrmMain after FrmGroup closes, because Mono may not raise Activated. The second is keeping focus on Txt_Member after an add. The tests should pin down four things: the written file contents, that a blank name is ignored, that an empty group is refused while Cancel keeps the file, and that the payer stays put when its dialog is cancelled.